The cipher library's test project still carries tests that really exercise the admin tool: one checks where the admin tool keeps MynumberConfig.setting, which default data and log folders it picks, and that saving, loading and resetting those settings round-trips, and nearby tests build data files for it. This ties the cipher tests to admin-tool behaviour and spreads the same data-file setup over several projects. The cipher tests should cover only the cipher library. Admin-tool settings and data-file behaviour should be tested in one place.

The test EmptySettingOf001_GivesTheDocumentsFolders_AndSaveLoadRoundTrips asks MynumberConfigManager for its file name under CommonApplicationData, 魔法陣. It then checks the default data and log folders. These sit under CommonDocuments on Windows and under Personal elsewhere, in マイナンバーデータ with データ and ログ. The test sets ProductType.MynumberManage, saves, checks through XmlDocument that the root element is Setting, reloads, and checks that SettingReset and a fresh Load bring back the defaults. None of this is about enciphering. It is the admin tool's config contract, and it sits in the cipher tests only because that project once had the setup for it.

I am taking it out of this class rather than trimming it. The admin-tool test project already has a TestEnv that redirects the setting folder and writes MynumberConfig, so that is the better home. The data-file helper MakeData is moving into TestEnv. The cipher tests' own MakeFile and ReadHeader helpers, and their reference to the admin tool's namespace, go away as well. After the removal I need to check whether the `file` field and any System.Xml using in this class still have a user. Otherwise they become dead.

The behaviour must not lose its coverage. Some test in the admin-tool project should still pin down four things: the setting file's location, the platform-dependent default data and log folders, a save/load round trip with Setting as the root element, and the return to defaults after SettingReset. The FolderChoice test that refuses root and system folders stays here for now.